The legacy auto-layout routing code does not compile on older C# compilers and language versions because it relies on newer syntax. It needs to build under those toolchains, as the rest of the project presumably must, with no change in behavior.

LinksRouter currently uses a file-scoped namespace declaration, where the namespace line ends in a semicolon. It also creates myHashSetIgnorer with a target-typed new(). File-scoped namespaces arrived in C# 10 and target-typed new in C# 9, so an older compiler rejects the file. The fix is to use only the older equivalents. I wrap the class in a block-scoped namespace with braces, which means a closing brace at the very end of the file, after the class's own brace. I also spell out new HashSetIgnorer(). Both rewrites are purely syntactic, so nothing in the logic changes.

I could raise the LangVersion instead, but that defeats the point of supporting the older toolchain. Other files in the same package probably use the same constructs, and they need the same treatment. I should search them for file-scoped namespaces, target-typed new and similar newer syntax. The real test is that the project builds with the older language version set. Any existing layout tests should still pass unchanged.